The finger-curl patch and the mod's menu setup have confusing names. In the curl processing, the per-hand ring and pinky caps are read into locals that have the same names as the fields they come from, so the fields have to be written with their class prefix to be told apart. In the menu setup, the category variable is misspelled "categoring". I want these tidied so the code reads clearly, with finger behaviour and menu options exactly as they are now.

Right now the value-assignment block reads `ControllerPatch.ringsMax.FromHandedness(handedness)` and `ControllerPatch.pinkysMax.FromHandedness(handedness)` into locals that are also named `ringsMax` and `pinkysMax`. The locals hide the fields, which is why the class prefix is needed. The ring clamp and both branches of the pinky clamp then use those locals as the upper bound, and `defaultMinimum` is the lower bound.

I'll rename the locals to the singular `ringMax` and `pinkyMax`. That matches `middleMax` and the one value per hand they hold. Once nothing hides the fields, `ringsMax` and `pinkysMax` can be written without the prefix. Keeping the prefix and only renaming would also work, but the shorter form fits how `middleMax` is used. The unprefixed names only resolve to the same fields if this method sits inside `ControllerPatch`, or somewhere those fields are otherwise in scope, so I need to check that. I also have to update every use of the locals, including both branches of the pinky ternary, or one branch will keep pointing at the wrong thing. In the menu setup, `categoring` becomes `category` on all four element calls.

Nothing here should change behaviour. The Sqrt on middle and the squaring of pinky stay as they are, the same bounds go to `Mathf.Clamp`, and the menu labels, defaults and the 0.01 step within 0 to 1 stay as they are. A check should pin down that the processed ring and pinky values are the same as before, with `movingFingersEnabled` both on and off, for both hands. Beyond that, it is enough that the project still builds.